The directory-deletion routine in CDir, del_sdir, declares an exception variable at the top of the method and copies each caught exception into it only to read its Message. This adds noise and triggers compiler/analyzer warnings. Clean the routine up so its error handling is straightforward, while every log line, the Flush call and the return codes stay exactly as they are.

In del_sdir, an Exception variable er is declared at the top of the if block once the Directory.Exists check passes. Three catch blocks then do the same thing: they assign the caught ex to er and pass er.Message to LogWriter.WriteLine. One handles a failing file, one a failing reparse-point deletion and one the path itself. The outer variable carries nothing between blocks. Each use comes straight after its assignment, so er is just a second name for ex. It widens the scope for no reason and draws "assigned but not needed" style diagnostics. The fix is to drop er entirely and reference ex.Message directly in each handler.

I considered narrowing er into each catch, but that keeps the same redundancy. Logging the whole exception instead of Message would change the log text, which I want to avoid. The format strings, the LogWriter.Flush calls and the return values stay unchanged: 1 for the file and reparse-point branches, 2 for the path branch. This is part of a broader tidy-up of redundant code. Elsewhere, a ToString() on values that are already strings goes, for example the drive names in CNet and FileVersion in TaltaDex. There is no behavioral change, so a test only needs to confirm that a forced failure still logs the same message with the exception text and returns the same code.